Several scene tests declare a local for a screen from the value returned by AddScreen or Wire, and then overwrite it a few lines later with ActiveScreen before anything reads it. The first assignment is never used. That leads readers to think the wired instance is the one under test, and the compiler or analyzers flag it as a dead store. I want these tests tidied so that the setup call is made only for its effect. Each screen variable should be declared once, where it first gets a meaningful value. Test behaviour and assertions must not change.

In ObjectiveTests, three tests follow the same pattern. IntroducingTheWorldTourFromHomeFakesTheHistoryAndPlaysTheIntro and TheWorkshopAnnouncesTheWorldTourAndAMissingSceneLeavesTheObjectiveOpen declare `CrewProgressionScreen crew = AddScreen<CrewProgressionScreen>()`. A later test in the file declares `CareerModeMapScreen map = AddScreen<CareerModeMapScreen>()`. In each case the variable is reassigned from ActiveScreen<T>() before any read. The assertions on crew.Scene and map.SelectedTier therefore already run against the active screen, and the value from AddScreen is discarded. ScreenTests has the same shape: the results of Wire(...) are overwritten by ActiveScreen for InternationalCarAwardScreen and LiveryAwardScreen, so I'm cleaning both files together.

The fix is to call AddScreen and Wire as plain statements and move the declaration onto the ActiveScreen line. I could instead drop the ActiveScreen reassignment and keep using the instance returned at setup. That would quietly change what the tests check, though. Pushing a screen may well produce or select a different instance than the one first registered, and the point of these tests is to inspect whatever the screen manager actually shows. Keeping ActiveScreen preserves that. I also considered assigning to a discard, but a bare call reads more plainly.

One thing to confirm: nothing between the setup call and the ActiveScreen line reads the variable. The intervening code is Frames, UnlockWorldTour, PopUpManager calls, PushScreen, TierXManager.ProcessAsset, PrepareScreen and Show, and none of it touches crew, map or screen. Moving the declaration down is also a scoping change, so I need to check that no earlier line in these methods refers to the name. AddScreen and Wire stay in place, so any side effects of registering the screen are kept. Their return values are simply ignored, which is fine for a generic helper.

No new test is needed. The existing assertions are the check: crew.Scene is "worldtour_intro" or null, map.SelectedTier moves to TIER_2, and the award screens' body text stays the same. They should all pass unchanged, showing that only the dead stores went away.